The user administration page misbehaves in several ways. If the configured data directory has no trailing separator, the user list and user lookups point at the wrong file. The user details panel shows the stored password as plain text. Failure messages appear styled as successes. When location changes fail to save, the page redirects as if they had worked. Saving a new user without choosing a role throws an error. The page also keeps the user being edited in a static field, so concurrent admins can interfere with each other. Each of these should behave correctly and report problems clearly.

Right now the page builds the Users table path by pasting "Users" onto `xEngineConfig.DataDirectory`. That only works when the setting ends in a separator. The code already constructs `xUserLocationsFileInfo` from the directory plus "\\Users" and then ignores it. I'll use its `FullName` in the query instead, which probably gives a proper path whether or not the setting has a trailing separator. The user lookup in the methods class has the same pattern, so it needs the same fix. The order and control-service code that concatenates the directory with LENS_RX_STATE and LOCATION_STATE should be moved to `Path.Combine` as well.

`editingUserId` is declared `public static`, so every request and every admin shares one value. Making it an instance field scopes it to the page. I still need to check that nothing outside reads it statically and that its value survives postbacks the way the page expects. The details panel writes `ud.UserPassword` into `spnUP`. I'll show a fixed mask instead, because the page has no reason to reveal it.

`SetFailMessage` calls `SetSuccessMessage` on the master, so errors look like successes. It should call `SetDangerMessage`, and that fix is what makes the two new failure paths useful. In the location-save handler, `UpdateLocations` returns a bool that is never checked before `Response.Redirect`. When it returns false, I'll show a failure message and stay on the page. On new-user save, `Convert.ToInt32` throws on an empty role selection. `int.TryParse` with a message and an early return avoids the exception and tells the admin what is missing. I'm choosing not to rely on the exception, since this handler has no surrounding catch-all.

A test should run with the data directory stripped of its trailing separator. It should assert that saving a user with no role produces an alert-danger response, and that the details view for the new user does not contain the raw password. It should then enable a location and confirm that the role and location were persisted.